Several automation provider stub methods, ExecuteAsync and ExecuteInstantRemindersAsync, build a success response, store it in a throwaway local called result, and return it on the next line. The wanted outcome is to return the response directly, with identical behaviour.

In this provider, ExecuteAsync creates ActionResponse.CreateSuccessResponse("Success") and ExecuteInstantRemindersAsync creates CreateSuccessResponse("sent"). Each one assigns its response to a local named result and immediately returns that local. The variable adds nothing. Sibling providers follow the same pattern in ExecuteInstantRemindersAsync with "Sent", so I am cleaning them all up together for consistency. I am not touching any logic.

The edit returns the factory call directly. I must keep the message strings exactly as they are, including the lowercase "sent" in this file against "Sent" elsewhere. Normalising them could break anything that compares the message text. The methods stay async with no await, so the compiler warning about that probably remains. Fixing it would change the signatures or use Task.FromResult, which goes beyond this tidy-up. A test should assert that both methods still return a success response carrying the same message text.